When switching between the intro screen and the credits screen, not every image and text takes part in the fade. Elements that are inactive at the moment the Credits or Back button is pressed are skipped. They then pop in or out abruptly, or sit at the wrong transparency. Both transitions should fade every image and text in the two panels together, so the menu looks consistent.

Right now CreditsButton and BackButton fill fadeOutImages, fadeInImages, fadeOutTexts and fadeInTexts with GetComponentsInChildren<Image>() and GetComponentsInChildren<Text>() on introPanel and creditsPanel. The parameterless overload only returns components on active GameObjects. The panel being faded in is probably inactive or partly inactive when the button is pressed, so those arrays come back incomplete or even empty. The fade logic then never touches those elements, and they keep whatever colour they had. The same can happen to any child that is deliberately disabled.

I could activate the panel first and then collect its components. That depends on call order, though, and still misses children that are meant to stay inactive. Passing includeInactive as true to all eight calls is simpler and covers both cases. Setting alpha on an inactive object does no harm; it just has the correct value once it is shown. Whether the fade code itself turns panels on and off still needs a look.

A test should start with the credits panel inactive, press Credits, and check that fadeInImages and fadeInTexts contain its elements and end fully opaque. It should then do the same in reverse for Back.